The wired discovery failure path does not compile: it calls CreateLimitedDiscoveryData with a named argument `connection`, which no longer matches the factory's parameter name. A failed or cancelled discovery has to report the aid as Unrecognized with no connection attached, so the build needs fixing.

When wired aid discovery fails or is cancelled, this code asks wiredDataFactory.CreateLimitedDiscoveryData for limited discovery data with AidDiscoveryStatus.Unrecognized and a null connection. It then passes that data to CommunicationsManager.SetWiredAidDiscoveryData for this side. The call names the argument `connection:`, but the factory's parameter is now called `deviceConnection`, so the named argument no longer binds. Several other state machines have the same kind of mismatch, for example AbortFittingAsync calls that use old argument names like isHearingAidConnectivityIssue and showUserErrorMessage. This looks like a batch of call sites that fell out of step with their signatures.

I'll keep the named argument and rename it rather than switch to a positional null. With the name, it stays clear that the null is the connection and not some other parameter. Nothing else here changes: the status, the device, the logging and the back-off that follows are all the same. The test to pin down is that a failed discovery still records Unrecognized data whose connection is null.